When the program finishes, the step that closes Excel and frees its sheet, workbook and application objects assumes they are always real COM objects. If any of them is an ordinary managed object, that cleanup throws and the run fails after its work is done. Cleanup should free real Excel objects as before and leave others alone.

The cleanup has three branches, chosen by which of InputXlSheet, InputXlBook and InputXlApp are set. Each calls Quit on the application and then passes every held object to Marshal.ReleaseComObject. That call throws ArgumentException when its argument is not a COM object. So a managed object in any of those fields, probably one behind the Excel interop interfaces in some setups, turns a finished run into a crash at the very end. The end-to-end tests, which run the built program and expect "Processed Successfully!" and an exit code of 0, would then fail.

I will put one small static helper beside the cleanup. It checks Marshal.IsComObject and calls ReleaseComObject only when that is true, leaving any other object to the garbage collector. All six calls will go through it. I prefer this to wrapping each call in try/catch, because that would also hide real failures on genuine COM objects. Real Excel objects are still released exactly as now, and Quit is still called. Null handling does not change, since the same branch conditions still decide which objects reach the release.